The UI test helpers for the register cannot yet drive several flows that the new sale and member tests need. A test cannot answer a plain input box, such as the member-code prompt behind the member button. It cannot scan into a specific row of the grid rather than the last entry row, which quantity prefixes like "3+" need. It can press keys only in the main window's boxes, not in a dialog such as the stock search. These helpers should be extended so those tests can run unattended. The answer typed into input boxes must also reset between tests.

Right now the dialog pump in Helpers handles two kinds of window. Message boxes are recognised, and their text goes into Messages while their DialogResult is set from Answer. Any other modal form is matched by its type against the registered steps. An input box fits neither case: it is a plain Form, and no step can be registered for its type in a useful way. So when the member button asks for a code, the test probably just blocks. Scan always sends a code to the barcode cell of the last row, or to whichever cell is already being edited. Press looks up the handler only on the POSGarvarex type and searches only Pos.Controls.

For input boxes I will add a public InputAnswer string. The pump treats a window as an input box when its type is exactly Form, InputAnswer is set, and f.Tag is still Nothing. Setting the tag to "answered" stops the pump from answering the same box twice on a later tick. I copy InputAnswer into a local before I use it, so a test that changes InputAnswer between two clicks of the member button cannot affect an answer that is still pending. The typing itself happens through BeginInvoke, which lets the box finish building its controls first. The text boxes and buttons could sit inside panels, so I need a recursive walk over the whole control tree rather than just f.Controls. The code fills the first TextBox. It then clicks the first Button whose DialogResult is OK or whose text is "OK", since I am not sure which of those the input box sets. Placing this branch before the modal-steps branch keeps the registered dialogs such as FindStock going through OnDialog. Those have their own types, so they never match the exact-Form test.

InputAnswer must be cleared to Nothing in the per-test reset next to Messages and Answer. Otherwise one test's member code would leak into the next test's input boxes. The exact-Form test only applies while InputAnswer is set, so it cannot catch other plain forms in tests that never set it.

Scan gains an optional row that defaults to -1. When row is zero or more, Scan ends the current edit, moves to that row's barcode cell and begins editing there. The promotion test needs this: after "3+" it scans into row 0 and into the current last row. The default path is unchanged. Press gains an optional form that defaults to Pos. It reflects the _KeyDown handler on that form's actual type and finds the box within that form. This lets the FindStock callback press Enter in txtCari and dgvHasil.

The tests should pin down several things. A member code typed through the prompt reprices lines at the member price. An unknown code shows "KODE MEMBER TIDAK DITEMUKAN" and leaves the subtotal alone. A second, different answer in the same test is honoured. Scanning into an explicit row applies quantity prefixes and adds bonus lines. Pressing keys inside FindStock selects an item by name.